When a tower search finds several towers and I press the statistics button, the statistics window should show the length figures for all the performances rung in those towers. These are the longest, shortest, average and total time, the same for changes, and the fastest, slowest and average changes per minute. It should also show the first and last dates and the count, leave out withdrawn performances unless "include withdrawn" is ticked, and open the matching performance when I click a figure. The peal length window already formats these figures, so both windows should show them the same way.

Today the peal length window fills its eleven text boxes inline after pealInfo->Generate. Time values go through DucoUtils.TimeString, and the average time is rounded to a ulong first. Most and fewest changes and total changes use plain ToString, average changes is rounded, and the three CPM values use the "0.00" format. The statistics window for many objects needs exactly these eleven figures in the same formats, and copying the block would let the two drift apart.

I'll move the formatting into an internal static unsafe ShowLengths on the peal length window. It takes the PealLengthInfo pointer and a params array of TextBoxes in a fixed order: longest, shortest, average and total time, then the same four for changes, then fastest, slowest and average CPM. It builds the eleven strings in that order and assigns them by index, so the existing window just passes its own boxes. I'm choosing a box array over a method that returns strings because both callers name their boxes the same and only want them filled. The other window adds its own first date, last date and count after the call. The doc comment has to state the order, because that order is the only contract. The loop runs over boxes.Length, so a caller may pass fewer boxes but never more than eleven.

The multi-object stats window calls this after generating from the filtered performances. A test there should pin the exact strings: times like 3:20, a rounded average of changes, CPM to two decimals, and the count. It should also check that ticking include withdrawn changes the most changes figure and the count. The existing peal length window's output should stay the same.